After a Client window is closed, it still reacts to files dropped into watched folders and to drop signals. The drop event is named and shared, so a closed Client can take a drop meant for another Client that is still open. Once closed, a Client should stop reacting, and every drop should reach an open Client.

The close path calls SendDisconnect, then StopFindingServices, then _form.FinalClose. It leaves the FileSystemWatchers in _watchers alive. It also leaves the drop-listening loop running: that loop blocks on _dropEvent.WaitOne, takes _dropMutex, and reads the dropped folder. _dropEvent is a named event, so every Client in the process or on the machine waits on the same handle. A closed Client's loop can wake first, consume the signal, and act on a drop for a form that is gone. The Client that is still open never sees it.

I want a volatile _closed flag, set during close, and the watchers disposed there. After the wait wakes, the loop checks _closed. If it is set, the loop calls Set again to hand the signal on and then returns. Simply returning would still swallow the drop. I still need to check whether the event's reset mode means the one re-Set reliably reaches the open Client. A test should pin down that with two Clients, one closed, a drop is still handled by the open one.